When a platform has no RAM_RTD bank, the real-time data block is built from the cached default layout. Stamping the source's configuration version onto it alters that shared default. Later calls then see a stale version. Each call should leave the default untouched.

Today, the fallback branch assigns `DefaultResult` straight to `rtdMetadata`. The code then sets `rtdMetadata.FirmwareConfigurationVersion = metadata.FirmwareConfigurationVersion`, and the existing comment admits this overwrites the shared instance on every call. Because the same object is probably handed to `RealTimeDataBlock`, earlier blocks may also see their version change under them when a later file is processed. I want each call to get its own `FirmwareMetadata`. I'll build a new one whose `MemoryBanks` are deep-cloned from the default. A shallow copy of the list would still share bank objects, and the block builder might mutate those.

The G2V5 case keeps `rtdMetadata` null and attaches no block. I need to confirm that `DeepClone` exists on the bank type and copies everything the block needs. I also need to check whether `DefaultResult` carries other properties besides `MemoryBanks` that now need copying. A test should process two sources with different configuration versions through the fallback path. It should assert that each block keeps its own version and that `DefaultResult` is unchanged.